The official holiday list report ignores the year it is asked for. When a caller passes a year to ResmiTatilListesi, it still returns every holiday in SBTTATIL, so year-based screens and reports show holidays from other years. The list should contain only the holidays of the requested year, and a missing or non-positive year should still return the full list.

Today ResmiTatilListesi branches on gType.Yil == 0. The non-zero branch runs the same SELECT over SBTTATIL with no WHERE clause, so the year never reaches the query. I will filter that branch on EXTRACT(YEAR FROM BSLTARIH) = :YIL and pass the year as an OracleParameter instead of concatenating it into the SQL. That needs the Oracle client and System.Collections.Generic usings, and it relies on VtIslem.ExecuteReader having an overload that takes a parameter list, which I should confirm. I am filtering on the start date. A holiday that starts in late December and ends in January then belongs to its start year only, and that seems acceptable. I am also widening the guard to Yil <= 0, so a negative year falls back to the full list instead of matching nothing.

For the test, I save two holidays with TntTatilSV.Kayit: one on 1 May of a random far-future year and one on 1 May of the year after. I then ask SrvRapor for the first year and assert that ACIKLAMA contains exactly that year's entry.